The MISourceComponent client still takes the current session and the licence-info type from IxviLor.ClientGlobals, while the rest of the component and its callers now use the shared IxviLor.Globals types. Because of this, a session set through IxviLor.Globals.MISession is not the one DeleteServerAdminName reads, and GetLicenseInfo and its XML helper disagree about which LicenseInfo they return. Every part of the component should read the one session held in IxviLor.Globals and use its LicenseInfo type. That way web-service mode, local mode and the new tests all see the same user and company.

Right now DeleteServerAdminName checks IxviLor.ClientGlobals.MISession.getCurrentSession() for Nothing. It builds the UsernameToken from that session's sUserPwd and passes its sUserId to SProxy. In the local branch it casts the same ClientGlobals session to read sOrgId and sUserId. Those two values are trimmed and joined into the "org|user" key for process-status cleanup. DeserializeLicenseInfo declares its result and array, and builds its XmlSerializer, against IxviLor.ClientGlobals.LicenseInfo. Elsewhere in the class, GetLicenseInfo is being moved to IxviLor.Globals.LicenseInfo(). The token code in GetProcessResults and GetPercents is being moved to MISession.getCurrentSession(). The new CheckActiveUser helper and the tests set and read only IxviLor.Globals.MISession. So this file is the part that still looks at the older namespace.

The cause is two namespaces holding what should be one session. If any ClientGlobals session still exists, it is probably a separate object, and setCurrentSession on the Globals one never reaches it. DeleteServerAdminName would then return its default False even for a logged-on user. The licence helper would hand back an array of a type that GetLicenseInfo can no longer return. I could keep a forwarding alias in ClientGlobals, but that keeps two names for the same state, and the surrounding code has already settled on IxviLor.Globals. So I point every reference in this file at IxviLor.Globals: the Nothing check, the token's password, the proxy call's user id, both CType casts, and all three LicenseInfo uses in the deserializer.

The behaviour stays otherwise identical. The Nothing guard still comes first. The token is still built before SetClientCredential and SetPolicy are applied. Org and user are still trimmed, so the prefix key lines up with the process-status methods. The deserializer still swallows exceptions and leaves localInfo as Nothing. It still reads the stream twice and needs the position reset in between. One thing still needs a look: XmlSerializer takes the root and element names from the type. The bytes from SProxy.GetLicenseInfo have to be serialized from the same Globals type, or the read fails quietly and returns Nothing. I also want to confirm that no other file still references ClientGlobals.MISession or ClientGlobals.LicenseInfo before that namespace is dropped.

The sibling changes belong with this one. The SysAccess save and restore goes through getCurrentSession() and uses gSysAccess.SPECIAL. GetLicenseInfo now creates each element before filling it. The process-token code reads the session object instead of shared fields. They all assume the single Globals session.

A test should set a session with IxviLor.Globals.MISession.setCurrentSession and then call DeleteServerAdminName. Against the local SOAP listener it should check that the request carries bob's credentials and user id. In "[LOCAL]" mode it should check that the "ACME|bob" key is used. With no session set, the call should return False. A licence test should round-trip a serialized IxviLor.Globals.LicenseInfo array and get the same count, expired, expireDate and type back.